Several protobuf message classes have properties that can be set but not read. In CSDepositEquipPropRes this covers has_hero_weapon, suit_id, is_warm, role_id and ladder_medal. Related response and record classes have the same problem. When one of these messages is decoded, the values land in the backing fields, but game code has no way to read them. Serializing an instance also cannot write them back out. Every such field should be readable and round-trip like the other fields, and the comments that describe the setter-only limitation should go.

In CSDepositEquipPropRes, fields 4 through 8 (has_hero_weapon, suit_id, is_warm, role_id, ladder_medal) each declare only a set accessor on top of a private backing field. protobuf-net can assign them during deserialization, but nothing outside the class can read the value. Serialization probably cannot read them either, so they would be dropped on the way out. The class-level summary and the per-property summary say exactly that. The earlier members such as prop_list already expose getters, so the gap is just these properties.

The fix is to give each setter-only property a plain getter that returns its backing field, matching the shape of the readable properties. I'd rather not make the backing fields public or add separate accessor methods. Callers and protobuf-net already work through the properties, and keeping them uniform means the wire contract stays the same. The ProtoMember numbers, names, data formats and DefaultValue attributes stay untouched. The summaries about setter-only behaviour become false, so I remove them. Where a comment also carries useful information, such as the "Unsigned 64-bit" note on ladder_medal in the unequip response, I keep that part.

The same pattern exists in the sibling classes: CSDepositGetPropsRes, CSDepositUnEquipPropRes, CSDiamondCardGiftReportRes (including its required result field), and the records with read_flag, ExchangeCycleInDays, LimitType and CircleType. Those need the same treatment. Other classes probably need it too, so I should search for remaining set-only properties.

A test should serialize a CSDepositEquipPropRes with non-default values in each of these fields, deserialize it, and check that every value reads back equal. It should cover a ulong above the int range and is_warm set to true.